During boolean operations, a face's cached planarity result is stored in whatever shifted working frame the operation uses at the time. When the same face is processed again under a different offset, the stale plane produces wrong intersections. Cached planes need to be consistent across calls regardless of offset.

Right now, when face2.HasBooleanPlane is set, I hand face2.BooleanPlane straight to the intersection code. The first time, s3.IsPlanar computes plane2 in the working frame, where the patches are shifted by data.Offset, and I store that plane object on the face. That cached value only makes sense for that one offset. A later operation with a different data.Offset reuses it as is. Also, because plane2 and the cached value are the same object, any change to plane2 downstream would quietly alter the cache.

The fix is to store the plane in model coordinates. On a miss, I clone the plane, translate it by data.Offset, and cache the clone. On a hit, I clone the cached plane and translate it by -data.Offset back into the working frame. A null BooleanPlane still means "tested, not planar", so I keep that negative result and leave plane2 null. Cloning on both sides keeps the cache from being shared with callers. The other boolean paths do the same caching with face.plane and their own offsets (offset, BoundaryDirection, globalSurfTrans), so they need the same treatment. A test should run two booleans on the same planar face with different offsets and check that both give correct results.